The test that checks the NOA item of the raw viewer shows the Greek table can hang forever. If the item is not mapped to a table, the app pops a modal "That table appears to contain no data!" box, and the test run stalls waiting on it. A broken mapping should make the test fail promptly, not block the suite.

Today the test invokes FQDMain's ReadMainData by reflection with mnuNOAData, then looks for the single FRawDataGrid child and checks its QuakeID. When the menu item has no table behind it, ReadMainData shows a modal message box saying the table appears to contain no data. Modal boxes run their own message loop and nobody clicks OK under the test runner, so the call never returns. The thing being tested is exactly that mapping, so the regression case is the one that hangs. I can't easily stop the form from calling MessageBox without changing production code, and I'd rather not add a test hook there just for this.

So I'll start a background thread that, until a ManualResetEventSlim is set, scans Application.OpenForms about every 200 ms for forms whose type name contains "MessageBox" and closes them via BeginInvoke onto their own thread. The event is set in a Finally so the thread stops even if the call throws, and IsBackground keeps it from holding the process. Once the box is dismissed, Single() on the MDI children or the "gr1" assertion fails, which is the behaviour I want. Whether a standard message box actually appears in OpenForms still needs a look. If it doesn't, this scan won't catch it.